When the refusal notice is shown, the explanation paragraph fills its link placeholder with the advice text instead of the link address. Users see the wrong text where the address belongs. The explanation should show the same address that the notice lists under its link heading.

The method that builds a SentinelRefusalNotice picks a localized page and composes a diagnostic line from the two statuses. When advice is present, it appends advice to that line through page.Advice_. It then builds the message from page.Lead, the cause-specific page.Explanation entry and the diagnostic. The explanation's "{url}" placeholder is currently filled with advice rather than url. So the advice string shows up twice, once inside the explanation and once in the diagnostic, and the address only appears at the end after page.Link. It looks like a simple mix-up between two nullable strings of the same type.

The fix is to pass url to the Replace call. Nothing else in the method needs to change. The trailing link block is still guarded by a url null check, and the record still carries url. When url is null, Replace with a null value probably just removes the placeholder, much as a null advice does today. A test should build a notice where advice and url differ and check two things: the explanation portion contains the url and not the advice, and the advice still appears in the diagnostic.